The client app's IPC calls to the background service use bare numbers everywhere: the command IDs 1001 through 1007 and the response codes 0 and -102. Nothing at the call site says that 1002 means "is registered?" or that -102 means "does not exist". This makes the registration, status, prompt, WDE info and antivirus paths hard to read, and it is easy to send the wrong command or compare against the wrong code. Each call site should name the command and the response code it means. Behaviour must stay exactly the same.

Right now every round trip to the service goes through ipc.client_DoRoundTripAsync with a literal integer. The registration check sends 1002 and branches on -102 (go to STATE_REGISTER) or 0 (stop registrationTimer and move on). The prompt info request sends 1007. The service status query sends 1001. Registration sends 1003 with the email text. The WDE info call sends 1006. There are two places that fire 1005 and treat a timeout as success. The antivirus name lookup builds new Message(1004, null). The responseCode checks compare against 0 or -102. The only hint of meaning is the surrounding comments and method context.

The cause is simple. The client was written against the service's numeric protocol without symbolic names. That is fragile. If someone adds a command or reuses a number, nothing points them to every place it is used, and a reader has to keep a mental table of what 1004 versus 1005 means.

I want named constants: command IDs on the IPC class and response codes on Constants. For the mapping: 1001 becomes IPC_CMD_GETSVCSTATUS, 1002 IPC_CMD_ISREGISTERED, 1003 IPC_CMD_REGISTER, 1004 IPC_ANTIVIRUS_NAME, 1005 IPC_ANTIVIRUS_HELP, 1006 IPC_CMD_WDE_INFO and 1007 IPC_CMD_GET_PROMPT_INFO. 0 becomes Constants.OK and -102 becomes Constants.ERR_NOTEXIST. I could declare private consts inside this class. But the service side has to agree on the same numbers, so I would rather reference the shared IPC and Constants definitions. I still need to confirm that those members exist with exactly these values. If any is missing or holds a different number, this refactor silently changes the wire protocol. The nonuniform naming (IPC_ANTIVIRUS_* without CMD) is odd, but I'll use whatever names the shared definitions actually have.

Edge cases are about keeping behaviour the same, not new logic. The registration check keeps its three-way shape: a null response or any code other than ERR_NOTEXIST and OK changes nothing, so the timer keeps polling. I'll update the comment there to use the names instead of -102 and 0. The prompt info path still deserializes the body before checking the code, so an "error" key can become the exception text. The two 1005 calls keep REGISTRATION_TIMER_INTERVAL as their timeout, and their result is still ignored. The 30000 ms timeouts stay literal. That isn't part of this cleanup, though naming them would be a reasonable follow-up.

Nothing else in this file should need to change beyond the call sites. I should grep the rest of the client for other raw uses of these numbers and convert them the same way for consistency. I also need to check that the file can see IPC and Constants without a new using directive.

For tests, the key is pinning the values. One assertion per command should check that the named IPC constant equals the number the service expects, and Constants.OK and Constants.ERR_NOTEXIST should equal 0 and -102. Beyond that, a fake IPC endpoint can confirm three things: the registration check moves to STATE_REGISTER on ERR_NOTEXIST, stops the timer on OK, and does nothing on null or another code. It can also confirm that register, WDE info and prompt info throw on a non-OK code.